Several of the game's test suites each keep a private copy of a mouse-click helper, because `Play.Click` cannot target an object the test already holds a reference to. This is needed for modules of one kind, whose paths are shared, and for wires and buttons found at runtime. The copies are identical, and one adds a hold time. I want one shared way to click a given object so the suites stop drifting apart.

Each suite defines a static `Click(GameObject)` whose summary reads "As Play.Click, for an object whose path others share" or "found by reference". The button/Simon/keypad suite has the same thing under the name `Press(GameObject, float)`. All of them do the same steps. They take the centre of the bounds of the first `Collider` in the target's children. They project it through `Camera.main.WorldToScreenPoint` and move the mouse there with `EngineHost`. Then they wait a frame, press button 0, wait a frame, release, and wait a frame. `Press` also calls `Play.Wait(seconds)` before the release. That duplication is the need. Probably `Play.Click` today resolves its target by path, which is ambiguous when several modules share one.

I plan to give `Play.Click` a form that takes the `GameObject` directly, with an optional hold duration. Then the `Press(x, 0f)` callers become `Play.Click(x, 0f)`, and the plain callers drop the argument. The default has to behave exactly like the old `Click`, which had no wait. A zero-second `Play.Wait` should add no extra frames, and I still need to check that. A target with no collider in its children would throw, just as it does now. All calls in `Focus`, `Start`, `StopOn`, `Push` and the needy/wire loops switch over. The existing assertions on `Bomb.NumStrikes`, `IsSolved` and the logged "Pass" count are what should pin down that the input timing is unchanged.